Bilinear resampling produces wrong pixels along the image edges. When the mapped source coordinate falls outside the source bounds, the interpolation fraction goes outside 0..1, and the edge rows and columns get extrapolated or distorted values instead of clean edge colours. Edge pixels should interpolate correctly.

Right now the resampler clamps srcY_d and srcX_d before flooring them to get srcY_0 and srcX_0. The fraction, though, is taken from the unclamped coordinate minus that clamped floor. Past the bottom or right edge, srcY_d can be well beyond sourceHeight - 1, so srcYFraction can go above 1. Before the top or left edge it goes negative. That makes one weight negative and the other larger than 1. The comment claims the later division by the weight sum normalises the result. It doesn't. The weights still sum to 1, so the result is extrapolation, not normalisation.

The fix is to compute each fraction from the same clamped coordinate that was floored. The fraction then always lies in 0..1. At the far edge it becomes 0, which pairs cleanly with row0 equal to row1 and column0 equal to column1. I am not changing the floor or the neighbour selection.

A test should resample with coordinates that map outside the source on every edge. It should check that output edge pixels match the source's edge pixels, with no overshoot or darkening. Interior pixels should stay unchanged.